The activity view filter that limits activities by end date and finished status does not behave correctly. Its conditions on EndDate and IsFinished are tagged as ordinary data attributes, even though these are built-in properties of an activity. The query therefore probably fails to resolve them or filters on the wrong thing. The filter should treat them as built-in properties so that activities are selected correctly.

This helper builds QueryCondition objects for the activity view. One caps EndDate with "<=". One checks IsFinished with "=". One keeps finished activities only when EndDate is ">=" today. All three set PropertyKind to ViewAttributeKind.Data.ToString(). But EndDate and IsFinished are fields on the activity itself, not user-defined data attributes. The query builder probably uses PropertyKind to decide where to look up a property, so these conditions likely end up looking among custom data attributes and matching nothing, or the wrong thing.

The fix is to tag all three with ViewAttributeKind.BUILD_IN_PROPERTY. PropertyTypeKind, PropertyName and the operators stay as they are. I'm keeping the enum's ToString() form so the value matches what the query layer expects. I still need to check how the consumer interprets BUILD_IN_PROPERTY, and whether the enum value, and the SQL mapping for built-in EndDate and IsFinished, needs updating elsewhere. A test should build the filter and confirm each condition carries the built-in kind. It should also check against real activities that unfinished ones are bounded by the upper end date, and finished ones ending before today drop out.